The hand-maintained parser rule methods for load/store and push/pop are cluttered with casts that do nothing: results are cast to object when they are already object, or are being assigned to object-typed fields, and lookahead values are cast to int. This noise makes the tree-building code, the part people actually need to read and check, harder to follow and review. I want these methods, and the similar parser rule code elsewhere, stripped of the pointless casts. The parser must keep accepting the same input and building exactly the same trees, with the same token boundaries.

The rule methods here (reg_pop, reg_get, reg_set, and the push and pop forms built on PUSHPOP_PTR) all follow the same pattern. Each asks the adaptor for a nil node, calls a sub-rule, adds the sub-rule's tree as a child, sets Stop from input.LT(-1), and runs RulePostProcessing before SetTokenBoundaries. Nearly every step has an explicit (object) in front of it: on GetNilNode, on adaptor.Create inside BecomeRoot and AddChild, on stream_PUSH.NextNode and stream_pointer.NextTree, on input.LT(-1), and on RulePostProcessing. The optional parenthesis checks also cast input.LA(1) to int before comparing it with 4 or 6.

None of these casts changes the type the compiler sees. GetNilNode, Create, RulePostProcessing and the NextNode/NextTree calls are probably already typed object. Stop and Tree are object-typed fields, so an IToken coming from LT(-1) upcasts on its own. LA returns an int already. The casts are only clutter, so I will drop them and keep each statement otherwise as it is.

One thing needs care. ITreeAdaptor overloads some members by parameter type. BecomeRoot, for example, probably has a form that takes an IToken as well as one that takes an object, and Create has several forms too. If a cast were what chose an overload, removing it could quietly route the call to a different method. For each removal I need to check that the expression's static type is already object. Where Create is the argument, I need to confirm that the overload in use returns object, so that BecomeRoot(adaptor.Create(...), root) still binds the way it did. I expect this to hold for every call here. I will confirm it against the runtime's signatures rather than assume it, because a wrong binding would still compile.

Some casts have to stay. SetTokenBoundaries needs IToken arguments, while Start and Stop are object, so the (IToken) casts on retval.Start and retval.Stop do real work and remain. The same applies to any downcast from object to a concrete type. I am only removing upcasts and identity casts. I will leave the odd local naming alone (n, nil, rtnval, general_return, LA4_ and the like), along with the existing comments and the switch layout, so the cleanup stays purely mechanical.

The same kind of noise appears in the related parser files. There are explicit (Antlr.Runtime.IIntStream) casts on input, ((Antlr.Runtime.Tree.ITreeAdaptor)adaptor) wrappers, and ((Antlr.Runtime.RuleReturnScope)retval) around Start and Tree. These should be cleaned up the same way so the rule methods read consistently. Each of those casts needs the same checks. The interface wrappers only go if adaptor's declared type already exposes those members, and the RuleReturnScope casts only go if the return types have accessible Start and Tree members. Anything that is actually required stays.

Verification is straightforward because behaviour should not move at all. The project must build with no new errors or warnings. A test should parse a set of inputs covering every alternative of reg_pop, reg_get and reg_set, plus the push and pop forms with and without the optional parentheses, including the case where only the opening parenthesis is present. It should then compare the resulting string trees and the start and stop token indexes with what the current code produces. In particular, the push form must still produce PUSHPOP_PTR with STACK_OFFSET holding STACK_1 ahead of the PUSH node and the pointer subtree, and the pop form must produce the same shape with STACK_M1.